The page scripts the host injects check the page origin against hard-coded hosts, and each spot uses a different host. Pushing update state into solleniaHostInfo.updates fails unless the app runs on that one literal origin. Every check should follow the origin the app actually trusts.

Right now the update-state script injected through ExecuteScriptAsync merges the payload into solleniaHostInfo.updates and raises sollenia:hostchange. It does this only when the top-level frame's location.origin equals a fixed literal. Elsewhere in the project, the poll and notification-state scripts share one literal, the home-editor bound script pins another, and GoHome uses yet another host. So whichever deployment the policy trusts, most of these guards silently do nothing. The origin already lives in Policy, and Policy.Trusted decides where the view may be. Splicing Policy.Origin into the script string keeps the guard and the policy in one place, and that beats picking one more literal.

The other guards should change the same way, and GoHome should go to Policy.AfterLogin. Policy.Origin is concatenated straight into single-quoted JavaScript, so it probably has to be a bare scheme-plus-host with no trailing slash or quote; I still need to confirm that. A test should load a page on Policy.Origin and check that the updates are merged and the event fires. It should also check that nothing happens on another origin or inside an iframe.